The kill counter carries over between levels. When a new level starts, enemigosMuertos still holds the kills from the previous level. The HUD then shows the wrong "Kills" figure, and a reward that needs a minimum number of kills could be granted without meeting it in the current level. Each level should start counting kills from zero.

In vidasYpuntos, static fields survive a scene load. Its Start method resets puntos and vidas (to 0 and 100) and sets unaVez, but leaves enemigosMuertos alone. Whatever count the last level reached therefore carries into the next one. This matters for goals such as minimoEnemMuertosRecom, which compare against that count, and for the HUD "Kills" text. I could reset the counter at the point where a level is won or left, but a level can be entered in more than one way. Resetting it in Start, next to puntos and vidas, covers every entry. The doc comment on the statics lists what Start resets, so it must name enemigosMuertos too. The other statics still carry over and stay as they are.

The existing victory test in LevelTests should seed enemigosMuertos = 2 to stand for kills from an earlier level. After the level loads, the HUD must read "Kills: 0". Then, with minimoEnemMuertosRecom=1 and no kills made, the victory screen should still grey out the grenade and bazooka rewards. This confirms that stale kills can no longer satisfy the goal.